When a RiderZ rider is hit by a moving car during a jump and a human touches it while its death clip is playing, the rider does not finish dying the way it should. It should die through its death clip regardless of such contact, because a car hit has to be fatal and the run must not go on with a half-dead head zombie.

RiderZObject's collision handler sets movingCar to null on every contact, so that KillByMovingCar only acts for a car hit in that same collision. If a human touches the rider after the car hit, while the death clip plays, that clearing wipes out the car reference. When the clip ends, KillByMovingCar finds nothing and probably never finishes the kill. The fix is to keep the reference while the rider is dead. DataBindingRider.Dead has only a setter today, so I am adding a getter that reads the animator bool, and clearing movingCar only when !dataBindingRider.Dead. I prefer this to removing the clearing outright, because the per-contact reset still matters while the rider is alive. Other human-contact logic during death still needs a look.

The test forms a RiderZ and places a moving car. It taps to jump once the car is within 3 units and steps until the car's collider turns off. Then it spawns a human next to the head and runs 0.6 seconds. It asserts that the human's collider is disabled and that the head is inactive.